Images loaded through ImageFromFile can fail later, when they are drawn or saved, usually with a generic GDI+ error, because their backing data is gone. They should stay fully usable for their whole lifetime, and the source file must still not stay locked.

Right now ImageFromFile opens a FileStream inside a using block and returns Image.FromStream(fs). The using block disposes the stream as soon as the method returns. GDI+ requires the source stream to stay open for as long as the Image lives, because some formats decode lazily or reread frames. Once the stream is closed, later operations such as Save, multi-frame access or some draws probably throw or misbehave. That is the cause. The method's doc comment presents closing the stream as the way to avoid the lock that Image.FromFile would hold, and that is exactly what breaks things.

My fix is to read the whole file with File.ReadAllBytes and hand the image a MemoryStream over those bytes, which I leave undisposed. The file handle is released right after the read, so there is still no lock, and the image keeps a live stream. The buffer is collected along with the image, and disposing a MemoryStream frees nothing unmanaged anyway. The catch is that the whole file sits in memory, which is acceptable for typical images. I also need to update the doc comment. A test should load a file, delete or overwrite it, and then save and draw the returned image without error.